When the roaming AppData BK_images folder still holds files from an earlier run, such as a stale radio.info, those leftovers are not cleared before a new package is extracted, and the update does not go through cleanly. Each extraction should start from an empty folder.

In the extraction step, DeleteExtractedFiles runs right after the zip at m_zipPath is opened. That is before imagesDirInfo is assigned from Directory.CreateDirectory for the BK_images folder under ApplicationData. DeleteExtractedFiles probably works through imagesDirInfo, which I still need to confirm. If so, on a fresh start of the application it is null or points at nothing, and files an earlier process left behind survive. They then get mixed into the new extraction. A stale radio.info is the obvious case to worry about.

The simplest fix is to call DeleteExtractedFiles after CreateDirectory has set imagesDirInfo. CreateDirectory does nothing if the folder already exists, so the order is safe on every run. It also avoids building the path a second time just for the delete. I should check that DeleteExtractedFiles copes with a folder that was just created and is empty. The test should seed BK_images with a leftover radio.info before starting. It should then assert that Start shows no error boxes and that only a.jimage and b.jimage end up flashed.